Callers across the client each repeat the same steps after a server request: check for the "-1" lost-session reply, then parse the reply into an XML document with no resolver. The copies have drifted, and several skip the lost-session check. There should be one shared way to get a parsed reply back.

Today every caller of `request` on the HTTP class takes the raw string, sometimes compares its trimmed value to "-1", then builds an `XmlDocument`, sets `XmlResolver` to null and calls `LoadXml`. The order-status window and the `Ask` helper handle "-1" by showing ConnectionLost. The `send` method in the BAL returns that ConnectionLost text. The portfolio value, balance, password, customer check and customer details paths skip the check and parse whatever comes back, so a "-1" reply is probably handed to `LoadXml`, where it is not a valid document.

I'll add `requestXml` next to `request`, taking the same arguments. It returns null on "-1" and otherwise returns the parsed document with the resolver cleared. Null fits better than throwing, because each caller reacts differently: one shows a message box, `send` returns text, and `Ask` both shows the message and passes the null up. I'll switch every caller over. Callers that never checked for "-1" will now get null and fail on a null reference instead of a parse error, so they still need a look. While I'm in those files, I'll move the inline Lang choice to `clsCompanies.lang`.

A test should check three things: "-1" with surrounding whitespace gives null, a normal reply parses, and the resolver stays null.